Two test classes each build their own copy of Anna's farm, the friend profile 200002 that the game server keeps. The copies hold the same corn bed, teacher, level 10 profile, mended baker's shop, enabled first terrain and storage. Any change to that fixture now has to be made twice and can drift between the town and social tests. I want one shared definition that both suites use.

Right now TownTests.AnnasFarm starts from Farm(Idle) and then calls the class's Save helper six times on data/server/profiles/200002, for entities, mobs, profile, sections, terrains and store. SocialTests has its own static AnnasFarm(data) with the same six strings. Save is local to each test class and probably turns a short name like "entities" into user_entities.txt. A copy in HostRun, which both classes already use, cannot rely on it. So the shared helper writes the files by their full names with File.WriteAllText, the same way the existing flower fixture in HostRun does. It also creates the profile folder itself, because I cannot assume Save did that and a fresh data folder will not have server/profiles/200002. The JSON strings must match the current ones character for character, or the help-click and chest tests will see a different farm.

TownTests keeps its own wrapper, since it still layers Anna's farm on top of the idle-shop farm. Its body shrinks to Farm(Idle) plus the shared call, and its comment loses the details that now live in one place. SocialTests drops its copy and calls the shared helper at both call sites. WindowTests is also moving its in-process start onto HostRun, so I need to check that HostRun provides that too. No new test is needed. The existing town and social tests passing unchanged is the check that the fixture is the same.